The frequency validation in the lighting component has a misleading name. It suggests "greater than zero", but it actually enforces a floor of MinimumFrequency (0.01). A comment exists only to warn about this. The check should be named for what it enforces, so readers aren't misled and the apology comment can go.

Validation checks _intensity, the two amplitudes, and _flickerFrequency and _pulseFrequency. Both frequencies go through EnsureFinitePositive. That helper rejects a value that isn't finite or is below MinimumFrequency, so 0.005 fails even though it is positive. The comment above the flicker call admits the name is wrong. The pulse call carries no such note, so anyone reading it would assume a plain positivity check.

I could lower the check to value > 0 to match the name. That would change behavior and break agreement with the inspector Min attribute, so I'll rename the helper to reflect the minimum. The condition and the exception path stay untouched. I'll update both call sites and shorten the comment to state the rule. This is the same kind of naming cleanup going on elsewhere in the codebase, so it fits the pattern. Existing tests should already pin the edges: exactly 0.01 passes, anything below 0.01 fails, and NaN and infinity fail. Nothing else needs retesting, because the behavior doesn't change.